The UsersRepository partial files carry a pile of using directives for namespaces they no longer use, or that the build can no longer resolve. Among them are unrelated OpenXml namespaces and DTO and file-service namespaces. They clutter the code and get in the way of compiling the repository on its own. The wanted outcome is for each partial file to import only what it actually uses.

This file is one part of the UsersRepository partial class. Its header pulls in Users DTO namespaces, Rating department DTOs, the Users list DTOs, the Files services namespace, and two DocumentFormat.OpenXml namespaces. The OpenXml ones, Drawing.Diagrams and Office2010.Excel, look like stray IDE auto-imports. The other partial files are being trimmed the same way. Legacy members written against a user schema that sphereContext does not hold are moving into a separate partial that stays out of the build. That leaves these imports probably dead, or pointing at namespaces the build no longer has.

I keep the RabbitMq, Options, Logging, Mvc and Http.Features imports. The rest of the file probably still needs them, but I should confirm that by building rather than assume it. I am not adding aliases or fixing names in the body, because this step is only about imports. The test here is a clean compile with no unresolved type, and no new unused-using warnings.